Two comments in the HUD capture list have drifted from what their actions do. The decor-place comment still talks about opening the fixture tool and showing a decor panel. The orchard-zones comment still talks about a zone layer and a layers panel. Both should describe the current behaviour, so nobody is misled when editing these capture entries.

The capture table maps names to setup actions. "hud-decor-place" calls EnterDecorForCapture. Its comment says both decor states open the fixture tool and show the decor panel, and that the edit state also arms the edit-decor tool. "hud-orchard-zones" calls OpenPlanMap, and its comment says it turns on the zone layer and shows the layers panel. As far as I can tell, the helpers now work differently. Decor capture probably enters decor mode and asks for the strip to open, and OpenPlanMap opens the Map, which shows the orchard zones. I still need to read both helpers to confirm this before I reword anything.

I will only reword the comments. The behaviour behind them is what the captures now expect, so the code stays as it is. I will keep the note about the edit state arming the edit-decor tool, because nothing suggests it changed. Nothing here changes at runtime, so there is nothing new for a test to check.